The random multiplayer test only checks that two game instances meet in the lounge and agree on the winner of the first round. Nothing confirms that they keep playing past that first result and finish the whole match in step, or that both sides name the same match winner. A desync in the later rounds or in the match outcome would therefore go unnoticed. The test should carry the random battle through to the match results and check that both players report the same match winner. The second instance's usage note should also describe all the modes and lines it reports.

Today the random path of the second instance goes to the random lounge and prints LOUNGE. It then runs BattleToResults and prints WINNER with the blade id of the round winner, and then idles. BattleToResults waits for BATTLEINTRO, then for RESULTS within 60, and picks the local or the remote blade depending on whether GetRoundWinner returns 1. The test TwoPlayersMeetAtRandomBattleAndReachTheSameWinner does the same in-process and compares the WINNER line. So agreement is only checked for the first round. Rounds after that, and the final match decision, are never exercised over the network.

I want both sides to keep going until the match results and to report the match winner's blade id, so the test can compare them. The two sides are mirrored, so 1 on one instance means the other's remote blade. That is why I compare blade ids and not the winner index. I'll pull the index-to-blade mapping out of BattleToResults into a small helper, WinnerId. The round path and the match path can then both use it and stay consistent.

For reaching the end of the match, I could copy the loop style of the AI battle driver, which waits for LAUNCH, rips, and repeats until MatchIsOver. In a networked match, though, I'm not tapping the rip here at all. The first round already finishes without input within the results wait, so I'll let later rounds run the same way. I'll just wait for the MatchResultsDialog to appear through DialogManager. MatchToResults does that with a longer wait of 120, because several rounds have to play out. Then it reads GetMatchWinner. Waiting on the dialog rather than on a state also avoids stopping at an intermediate RESULTS state from a middle round. I still need to confirm that the match winner is settled by the time that dialog is open, but it should be.

The second instance prints MATCH right after WINNER on the random path. The test calls MatchToResults after its own round check, waits for the MATCH line, and asserts that it equals "MATCH " plus its own id. I'll rename the test to TwoPlayersMeetAtRandomBattleAndPlayTheMatchToTheSameWinner to say what it now covers. The Main doc comment is stale: it only mentions random. I'll rewrite it to cover random, friend and host, and the lines the test reads: LOUNGE, NAME, CODE, JOINED, WINNER and MATCH. While I'm here I'll also clean the trailing whitespace on the blank lines between tests.

The test should pin down that the match-level outcome agrees across both instances, not just the first round. The friend and host paths are left as they are; only random gets the match continuation. One edge case is a match decided in a single round. The dialog wait still applies then, so it should still work. Another is a failure on one side, which is caught by the Check in the child instance and by the Wait assertion on the test side.